Every command builder in this form writes its command code twice: once as a raw number into the frame's Cmd field (0xC7, 0x81, 0x4000, 0x4001, 0x4002, 16, 0x93) and once as a named UdCmd value into sendCmd. Nothing ties the two together, so a code could be edited in one place and not the other, and the reply would then be matched against the wrong command. The frame should take its code from the same named command that is recorded in sendCmd. The bytes sent to the device must stay exactly the same.

Each builder here (write configuration, WID, read flags, reset flags, set flags, power read, multi-sensor write) follows the same pattern. It fills the header through SetCommonField, sets cmd.Cmd from a numeric literal, and then sets sendCmd to the matching UdCmd member, such as UD_WRCFR, UD_WID, UD_READF, UD_RESETF, UD_SETF, UD_PWREAD or UD_WISENS_MUL. The reply handling probably checks incoming frames against sendCmd. That makes the literal and the enum two independent copies of one fact. Nothing in the code checks that they agree. The literals are also unreadable on their own: 16 in the power-read builder gives no hint of its meaning.

I will assign cmd.Cmd from (ushort)UdCmd.X, using the same member that goes into sendCmd. That leaves one source for each code. I am not adding a helper that sets both fields, and I am not deriving sendCmd from cmd.Cmd. Either would reshape every builder, while the enum already exists and is already used next to each literal. A cast keeps each edit to one line and keeps the builders looking alike. I will apply the same edit in the list and device builders in the other file (UD_WILIST, UD_DILIST, UD_RDEV, UD_WMLIST), so the whole project follows one rule.

The change is only correct if each UdCmd member's value equals the literal it replaces. For example, UD_READF must be 0x4000, UD_PWREAD must be 16 and UD_WISENS_MUL must be 0x93. I have to check this against the enum definition for every member rather than assume it. The cast to ushort also needs a look. If the enum's underlying type is wider and any value does not fit in 16 bits, the constant cast would be rejected at compile time. This matters for the CRC, because CRC_B2 is computed by WMB_CRC over the two bytes at &cmd.Cmd. A changed value would change both the code and the checksum. I am leaving the header length arithmetic alone, including the minus 7 and minus 9 sizes noted in the comments. It is unrelated to this change.

A test should build each affected frame and compare the serialized bytes, CRC included, with the bytes the literal versions produce. A simpler companion test asserts that (ushort)UdCmd for each member equals the expected numeric code. That would catch any later edit to the enum that would otherwise change the wire protocol without anyone noticing.